The `BindData` method of `EffectOfflineData` reaches the host object through a redundant `base.gameObject` qualifier every time it collects child components. This adds noise and suggests, wrongly, that something shadows `gameObject`. The method should read plainly and use the unqualified `gameObject`, with behaviour left exactly as it is.

In `BindData`, after calling `base.BindData()`, the method gathers `RectTransform`, `ParticleSystem`, `TrailRenderer` and `SkeletonAnimation` components from its children. It passes `true` so that inactive children are included, and the comment says that inclusion is intentional. Each of those lookups is written as `base.gameObject`. As far as I can tell, `EffectOfflineData` declares no `gameObject` member of its own, so `base.` resolves to the same inherited property and does nothing. I still want to check `OfflineData` to be sure nothing there hides it. The `base.BindData()` call is different: it is a real base-method call and has to stay.

The cleanup is simply to drop the `base.` qualifier from the four component lookups. Everything else stays as it is: the `true` argument, the arrays sized from `m_RectTrs.Length` and `m_Particle.Length`, and the per-element capture of pivot, anchors, size and rotation. A similar tidy-up removes an explicit `: object` base from `KryEncrypt`, which is just as redundant. A test only needs to confirm that, after binding, the collected arrays still include components on inactive children and still have the same lengths.